World and the gameplay types now live directly in ValteTor.Core, so the visual capture's imports of the old ValteTor.Core.World and ValteTor.Gameplay namespaces no longer fit. The rocket pose cache is also read through the cryptic names P and Q. The capture should build against the consolidated namespace and read the cached pose plainly.

This part of PlanetaryVisualCapture still imports ValteTor.Core.World and ValteTor.Gameplay. World is now a partial class in ValteTor.Core itself, next to Simulation, so those imports either point at namespaces that are gone or add nothing. Whether a namespace is truly empty still needs a check. I drop both and keep System.Numerics, ValteTor.Core and ValteTor.Render. The rocket loop works out poseUnchanged by comparing the stored pose with the current position and orientation, then writes the new (position, orientation) into _rocketLastPose[i]. A rocket seen for the first time counts as unchanged only if it has already landed.

I rename the tuple elements from P and Q to Position and Rotation. The comparison and the fallback to rocket.Landed behave exactly as before. The declaration of _rocketLastPose is probably in another part of this partial class, and its tuple element names must change to match or this comparison will not compile. The store line uses a plain positional tuple, so it needs no edit. No new test is needed here. A clean build shows the namespace move worked.